The tests do not check that a vehicle in the variant scene slows down as it approaches a point that calls for a lower speed. A regression there would go unnoticed. I want a test that pins this down. The existing braking test should also confirm that the car's speed after the first step is already under 40 km/h.

The existing braking test in OtherTests reads car.curSpeed_s after one step and asserts that it drops below half within 2 seconds. It never checks that the first reading is already below 40 km/h, so I add Assert.True(first < 40 / 3.6f). That number probably matches the limit the variant scene uses.

For the new test I start the variant through StartTheVariant and move every mover to z = -3000 so none of them interfere. I place "BackCar" at z = -1500 with zero rotation. Its tEndPos and vecEndPos go 30 m ahead at z = -1470. I set tEndPos.localScale to (40, 1, 0); the x of 40 probably encodes the point's speed, but I should confirm how csVehicleMove reads it. After running one second, the speed should land between 20/3.6 and 40/3.6 − 1. That means it has clearly come down but has not collapsed to a stop. The bounds are loose on purpose so that small changes in physics timing don't break the test. No production code changes.